When the level timer runs out, the taxi still responds to throttle and steering. A player can keep driving after time is up and reach a stop, which wrongly counts as completing the level. Once the game is over, the car should not move.

Today CarDriving reads the Vertical and Horizontal axes while the Controller object is active, and then rotates and translates the taxi whenever isStopped is false. Nothing in that condition looks at whether the game has ended. After time runs out the car keeps moving, so it can still roll into a stop and count as completed after the failure. The simplest fix is to also require that GameConstants.isGameOver is false before moving. The input reading stays as it is, so a step that sets its own throttle is unaffected. The check also covers anything else that ends the game, not only the timer. I'll update the class summary to say so.

A test should start the Game scene and wait almost until time is up. It should then hold the Vertical axis past the end and assert that the failed caption is shown, that NextButton is not, and that no level becomes unlocked.